The icon fields for the paper lists in frmMain are named s_correct, s_correct2, s_correct22, s_del and s_del2. Those names say nothing about which is the hover, resting or locked redo image, or which delete image is which. The navigation helper is called s_btnHover, but all it does is click a button. Rename these so readers can tell what each one does, without changing any behaviour.

The grid-building code passes s_correct22 when cPaper.NeedUnlock or Global.Subject.IsExaming is true, and s_correct2 otherwise. It does this in the first two loops of dgvPapers rows and again in dgvFaultPapers. The field's own summary comment already describes the five images as redo hover, normal and locked, and delete hover and normal. The mouse-move handler confirms the mapping: s_correct is what it sets on hover, and s_del replaces s_del2 on hover. I'll rename the fields by role: s_redoHover, s_redo, s_redoLocked, s_deleteHover, s_delete. I'll also rename s_btnHover to ClickNavButton, since it only calls PerformClick.

This is a pure rename, so each use has to switch to its new name in every place. That covers the field declaration, the mouse-move handler and its comment, the nav calls in logout, about and fault-exam start, and these three grid fills. Any other reference, including in designer code, still needs a search so the build stays clean. There is no logic to test. A build plus a quick hover check on both grids is enough to show that the icons and their locked state behave as before.